When a device reports a Windows service without a path name, storing the device's services fails: the profiler's service-app map cannot be built because that service has no key. All of the device's services should still be stored and readable. The path-less service should simply be left out of the profiler map, and the services that do have paths should still appear in it.

Today the DAL builds an app-info record for each service and calls ProfilerSettings.CachedServiceApps.TryAdd with appInfo.PhysicalPath.ToLower(). The comment there already admits that a null PathName would throw, so one service reported without a path breaks the whole batch. Keys are lower-cased, and TryAdd keeps the first entry and drops later duplicates. I'm keeping that behaviour. I'll only skip the add when PhysicalPath is null, since a service without a path has nothing to key on. Inventing a placeholder key such as an empty string would make unrelated path-less services collide and would put a meaningless entry in the map, so skipping is cleaner. I'll update the comment to match.

The test should put two services for device 1: one with no PathName and one with C:\Svc\App.exe. After the put, the map's only key should be the lower-cased path. Then the test should forget the device caches and read the services back. Both IDs should come back, and the map should still hold just that one key. Whether the read path rebuilds the map through the same code probably needs a look, and the test covers that case either way.